The partial class files that make up the SDK's public `Platform` class carry internal shorthand that readers can't interpret. Several `#region` blocks are titled "S4269 thunk", which says nothing about what they contain. Doc comments and code comments cite internal planning markers such as "PA90", "FM-22", "ADR-213 phase 4", "Lobbies Round 4" and "ADR-216 Round 3". This text reaches IntelliSense and anyone reading the source. The task is to give every region a title that names its contents and to strip phase, round and tracker markers. ADR numbers stay, and no behaviour changes.

The class is split across several partial files. In this one, several `#region` blocks share the label "S4269 thunk". One groups room operators and room hosts. One holds `RegisterRoomCreator`, the cloud-capability declaration and `HasProcessLauncher`. One dispatches pushed creates. Others hold the `Log` overloads, the typed `Publish`, and `PublishInternalAsync` together with the initialization check. A reader collapsing regions in an editor sees the same meaningless label six times. It is unclear what "S4269" refers to, and nothing in the code explains it. The label probably only served to split the file for some tool or convention.

Beyond the region labels, the XML doc summaries leak planning vocabulary. The capability declaration opens with "PA90 —", and `HasProcessLauncher` includes "(PA90)". The room-config region and `OnRoomConfigUpdate` say "ADR-213 phase 4", and `IsAdmissionPush` says "ADR-213 phase 3". These summaries surface in consumers' tooltips. Phase numbers go stale once the phase ships, and a bare tracker code like PA90 means nothing outside the team. ADR references are different: an ADR is a durable design record a reader can look up. So I keep "ADR-213", "ADR-201" and "ADR-204" and drop only the phase or round suffix.

For the region names I describe what each block holds, and I don't try to restructure anything:
- "Room operators and hosts"
- "Room creators, capabilities and operator commands"
- "Pushed room creates"
- "Logs"
- "Typed publish"
- "HTTP publish and the initialization check"

I considered deleting the regions or merging them, but that would reshuffle members and muddy a comment-only change. Keeping the boundaries where they are means the change stays purely textual.

The same markers appear in the sibling partials, so I fix them together or the cleanup is half done:
- The field comments for `_roomConfigHandlers` and `_extraUplinkCapabilities` cite "ADR-213 phase 4" and "PA90".
- The `Subscribe` overload's opt-in comment says "Lobbies Round 4".
- The `Records` summary says "ADR-027 Phase 5".
- The slug `Table<T>` overload says "ADR-216 Round 3".
- The Matchmaking region has the same thunk label, and `ListRooms` says "ADR-178 phase 6".
- The join-by-name summary says "ADR-162 Round 2".
- The runtime-data-uplink region is written with decorative dashes.
- `IProcessLaunchingRoomCreator` says "PA90", and the secrets `Get` summary says "FM-22".

In each case I rewrite the sentence so it still reads naturally once the marker is gone, for example by capitalising "Declare" where "PA90 —" used to lead.

Edge cases are minimal because no executable code changes. I have to be careful not to touch a `<see cref>` target. The `CloudCapability.LaunchProcess` references stay exactly as they are, so the XML docs still resolve. Every `#region` must keep its matching `#endregion`, and I only edit the title text, so that pairing holds. I also need to grep the rest of the project for remaining "S4269", "PA90", "FM-" and "phase"/"Round" markers next to ADR numbers, and clean any stragglers the same way.

No behavioural test applies. The build should still succeed with documentation generation on and produce no new XML-doc warnings. A quick search check that none of the dropped markers remain in the SDK sources would pin the outcome down.